The ModelItem domain class in the StandardDomain model does not compile. Its DataModelType override returns a field that is never declared, and its lazily built relation-accessor map calls a factory method under a name that doesn't resolve. Other model code depends on this class, so it needs to build again.

DataModelType currently returns iow5g3g7uzaewqq2, but that field is declared nowhere in the class, so the getter cannot bind. The field's name is unclear, but the property's type makes the intent plain. It should be a single shared StringDataModelType identifying this class as "ModelItem". I'll declare it as a private static readonly instance next to the override. A static readonly field avoids allocating a new type object on every property read. It also keeps the returned instance stable for any code that compares instances.

The second problem is in the _implAccessorsByRelationLocalName getter. It calls CreateImplAccessorsByRelationLocalName, which probably isn't the current name of the builder. I'll switch the call to KeywordToAccessorMap, which is probably the method that actually builds the dictionary, though I still need to confirm its signature returns the same map type. The Interlocked.CompareExchange pattern stays as it is. It only publishes when the field is null and then re-reads the field, so racing callers all get the winning instance. A test should check that DataModelType reports "ModelItem" and returns the same instance across calls. It should also check that repeated or concurrent reads of the accessor map yield one shared dictionary.